Several test classes each keep their own private copy of the same helpers. One cuts a public page down to its content area, dropping the menu and sidebar, which also lists new posts. Another presses the Refresh button on an admin browse page. A third makes unique names. The copies have drifted apart: one uses a regex, the others use IndexOf. Keeping them in sync by hand is error-prone. I want one shared implementation of each, used the same way by every test, with test behaviour unchanged.

This file has a private static Content(string html). It finds the index of the content div opening tag and the index of the sidebar div opening tag, and returns the text between them. If the content marker is missing, it returns the whole html. The listing tests and the detail tests use it so that assertions such as DoesNotContain are not fooled by new posts in the sidebar. The same function sits word for word in the confide tests. The news/photo/video tests have a regex variant. When a copy lives in every class, a fix to the layout markers has to be repeated in each place.

I'll move Content into Site as a public static method, because it is about the site's page layout. I'll keep the IndexOf form, since two of the three copies already use it. The regex variant differs only slightly: it returns what lies between the markers without the content div tag itself, and its fallback also applies when the sidebar is missing. Callers only search for substrings and h2 text, so including the opening tag should not matter. One edge case stays as before: if content is present but sidebar is absent, end is -1 and Substring throws. I'm not changing that.

Here I just delete the private copy and call Site.Content at the three call sites. The browse-page refresh goes to Posts.Refresh(page, category), next to Posts.Uid. Elsewhere the private U and Refresh helpers go away. No new test is needed. The existing listing, detail and image tests must still pass against the shared helper, and that shows the behaviour is preserved.